The command processor only knows about health reporting, status and remediation, so the desktop authenticator's new commands go nowhere: closing the app on request, update notification, registration, Bluetooth advertisement, authenticator enrollment (the initial one, additional keypairs and enrollment responses), MFA requests and authenticator timeouts all fall through and return nothing. Health reporting also still passes loose fields rather than the whole command. The processor should dispatch every one of these command types to its matching action and read encryption support from the shared health information source, so the authenticator flows work end to end.

Today CommandProcessor switches on command.Type and handles HealthCheck, Status and a remediation branch, and anything else falls out of the switch and returns null. The health case casts to HealthReportCommand and pulls out six fields (ServiceUri, the TransactionID as a string, CommunicationScheme, BrowserLabel, BrowserVersion, BrowserProcessName) to call ActionCreator.ReportHealthData. The remediation branch asks an IEncryptionStateService whether encryption is supported, and if it is not, it records EncryptionUnsupported in the failures list. Logging comes from Common.Logging.

The need comes from the desktop authenticator work. The app now registers enrollment, keypair, enrollment-response and MFA routes on both listeners. Those handlers, along with close-app, update notification, registration, Bluetooth advertisement and authenticator timeouts, produce commands that this processor has to turn into actions. None of those types have cases today, so they all come back null and nothing happens. I am adding a case for each. Each case except NotifyUpdate and AuthenticatorTimeout casts to its concrete command type, and every case calls the matching ActionCreator method. CloseApp passes the calling process file name, the close interval and the application state. NotifyUpdate dispatches a NotifyUpdateAction(true) through AsyncAction. BluetoothAdvertisement passes the service id and the encrypted payload. The three enrollment commands are wrapped in AuthenticatorEnrollmentData, AuthenticatorAdditionalKeypairEnrollmentData or AuthenticatorEnrollmentResponseData. PerformMfa goes to InitializeMfaState, and AuthenticatorTimeout goes to ProcessAuthenticatorTimeout.

The health check case becomes CommandType.Report. Rather than keep unpacking fields, I hand the whole HealthReportCommand to ReportHealthData together with an IRpcClientService and an ISerializeService. Register follows the same pattern. The action creator probably needs to talk to a separate process and serialize the payload, and adding a fresh parameter every time a field changes does not scale. For encryption I drop the dedicated IEncryptionStateService and read IHealthInformationService.GetEncryptionStatus().IsSupported, which keeps one source of health data. The constructor therefore takes the RPC client, serializer and health information service instead of the encryption service. Logging moves to ObmeLia.Logging, and I import ObmeLia.DesktopAuthenticator.Models for the enrollment data types.

Some edge cases stay as they are. Every case that casts still relies on Type matching the concrete class, and a mismatch throws InvalidCastException that nothing here catches. The existing comment says so, and the new cases inherit it. Unknown types still return null. The "Executing health check report command" log line stays under the renamed case. The remediation handling of an unsupported device does not change. Only the source of the answer moves, and I still need to check that GetEncryptionStatus never returns null.

Outside this file, whatever builds CommandProcessor has to supply the three new dependencies, and the container registration probably needs updating. The IActionCreator signatures for ReportHealthData, Register, CloseApp, EnrollAuthenticator and the rest must match these calls. CommandParser has to emit the new CommandType values, including the renamed Report. The command classes must expose the properties I read, such as OriginNonce on the response command and BiometricsRequired on the keypair command.

Tests should check that each new CommandType reaches the right ActionCreator method with the right arguments. In particular they should check that the enrollment data objects carry every field, in the right order, for the keypair and response constructors, since those argument lists are long and easy to transpose. A Report command should pass through the same command instance along with the injected RPC and serializer services. In the remediation path, an encryption status with IsSupported false should add EncryptionUnsupported to the failures. An unhandled type should still yield null.